The pressure sensor driver misbehaves when there is no communication proxy or when a device replies with nothing usable. With no proxy at all, pushing additional device configuration or reading it back does not stop early. Instead it carries on and fails with a null reference. When a bus-addressed device answers a configuration command with an empty or newline-only response, the parsing throws an index error. Applying configuration should fail quietly, returning false, when there is no connection. Reading configuration should simply do nothing. Empty replies should be tolerated and not crash the driver.

Both `SetAdditionalDeviceConfig` and `RetriveDeviceConfig` start with a guard meant to bail out when the device isn't reachable. The guard only trips when `_commProxy` exists and is disconnected. If `_commProxy` is null, the condition is false and execution continues into code that probably dereferences the proxy to send commands. So the one case where we most obviously can't talk to the device is the one the guard lets through. The intent is clearly "no usable connection, stop". Rewriting it as null-or-disconnected says that directly. Because of short-circuit evaluation it also never touches `IsConnected` on a null proxy.

The second problem is in how responses are handled after each command in `SetAdditionalDeviceConfig`. The code writes the MFILTER, RATE and AVG commands, plus one more just before those. After each, if `rsp` is non-null, it splits on CR/LF with `RemoveEmptyEntries`. Then, when a bus read address is set, it takes `lines[0]` and strips the address. A response made only of line breaks, or an empty string, yields a zero-length array, and `lines[0]` throws. Adding `lines.Length > 0` to each of the four conditions keeps the existing behaviour for normal replies. In the empty case it leaves `rsp` as it was. I considered pulling this into a helper, since the block is repeated four times. But keeping the edit minimal and identical in each place is lower risk for now. A helper can come later.

I'll keep the return values as they are. `SetAdditionalDeviceConfig` still returns false on the early exit, and `RetriveDeviceConfig` still just returns. Callers probably already handle false from a disconnected proxy, so the null case now behaves the same way. The remaining `try` block after the four commands is unchanged. I should still check whether `RetriveDeviceConfig` indexes split results in a similar way.

Tests should cover three cases. A null proxy makes `SetAdditionalDeviceConfig` return false without throwing, and `RetriveDeviceConfig` returns without throwing. A connected fake proxy with a bus read address that returns "\r\n" for each command completes without an exception. A normal addressed reply still has the address stripped from its first line.